Stored values of unsigned or char types can fail to read back when they sit near the top of their range, because conversion throws or misreads. The integrity value is also only refreshed when event notification is on. Reads should round-trip for every supported type, and the integrity check should always stay current.

Right now ConvertInt16 and ConvertInt32 read the bytes as a signed Int16 or Int32 and pass that to Convert.ChangeType for T. With T as UInt16, UInt32 or Char, a stored value with the high bit set comes back negative, and Convert.ChangeType raises an overflow instead of giving back the stored value. The same goes for SByte in the 16-bit path, where an in-range sbyte that was widened to two bytes probably fails on the narrowing step. I handle this by casting the signed result to the matching type before the conversion, since an unchecked cast keeps the bit pattern. I don't change the byte layout or the writers. Separately, SetIntegrityCheckValue runs only when NotifyEvent.bEnable is true, so with notifications off the stored check value goes stale after a write. It should run every time.

Tests should round-trip UInt16.MaxValue, a Char above 0x7FFF, UInt32.MaxValue and negative SByte values. They should also confirm the integrity check still passes after a write when notifications are disabled. The 8- and 64-bit converters probably need the same check.